On the personal-information correction screen, key presses on the two grids run through both input filters at once, whatever column is involved. The digits-only rule and the digits-plus-certain-letters rule both apply, so characters one column should accept are probably rejected. Each filter should apply only where it is meant to, so entry behaves correctly per column.

Right now PersonInfoDGVTextBox_KeyPress0 and PersonInfoDGVTextBox_KeyPress2 are both wired with Handles to PersonInfoDGV.KeyPress and ChangePersonDGV.KeyPress. Every key press on either grid therefore goes through both filters. KeyPress0 acts on anything that is not a digit or backspace, probably by marking it handled, so letters that KeyPress2 is meant to allow get rejected anyway. The filters also run on the grid's own KeyPress, not on a particular column's editing text box, so the grid can't tell which rule belongs where. Their names say they are meant for the DGV's editing TextBox.

I'm dropping both Handles clauses so neither runs on the grid as a whole. Writing a single merged handler wouldn't help, because the two rules differ per column. What still needs a look is that the filters get attached somewhere, probably per column when an editing control is shown. I also need to make sure the handler is detached when editing moves to another column, so the filters don't pile up on the same text box. A test should check that a digits-only column rejects letters but accepts backspace, that the other column accepts its allowed letters, and that columns with neither rule take any input.